Startup fails against newer PostgreSQL servers. When the order-management controller finds one of its tables missing and tries to create it, the server rejects the statement, because table creation still asks for OIDS, which PostgreSQL 12 and later no longer support. The result is neither OK nor "table exists", so startup stops. I want table creation to work on current PostgreSQL and to keep working on older servers. The columns and the existing startup rule should stay as they are. A fresh install on a current database should come up cleanly.

Each table this controller ensures builds a CREATE TABLE string by concatenation. Most of them end with createDate and updateDate timestamp columns, then the closing parenthesis, then " WITH " and "OIDS;". The string goes to iDB.ExecuteNonQuery, and the controller checks the returned manageDB.eTalmevexDbRes. The comment near the first table gives the rule: RES_OK or RES_NG_EXIST_TABLE lets startup continue, and any other result stops it.

The trouble is the OIDS clause. PostgreSQL 12 dropped the table-level WITH OIDS option, so on those servers every one of these statements fails with a syntax or feature error. The controller sees a result other than OK or exists-already and halts. Older servers give no sign of a problem because WITH OIDS still parses there. For a while the clause has only produced a hidden oid column, and nothing in these definitions declares a column that depends on it.

The fix is to end each statement right after the closing parenthesis with a plain ";". I am keeping the concatenation style and indentation of each block as they are and changing only the tail, so the column lists stay exactly the same. I considered switching to WITHOUT OIDS, or "WITH (OIDS=FALSE)", because either would keep older servers explicit. WITHOUT OIDS is still accepted on new servers, but it is noise; leaving the clause out gives the same default on every version from 8.1 on. I also considered checking the server version and building the SQL to match. That adds branching across more than a dozen near-identical blocks for no benefit. The same reasoning rules out a string constant for the tail.

The point to check before committing is whether anything reads the oid system column from these tables. For example, a SELECT oid ... or an ORDER BY oid used as an insertion-order proxy. Tables already created WITH OIDS on existing older installs keep their oid column. New tables will not have one, and on PG12+ even the old ones lose it after an upgrade via pg_upgrade or dump/restore. I need to grep the rest of the project for "oid" in SQL strings and for any WITH OIDS in other CREATE statements, since no other files are changing alongside this one. I also need to look for code that sorts by oid. If any exists, it should move to an explicit serial or identity column, or to createDate.

The edge cases are modest. On an existing database every table is probably already present, so these statements never run or they return RES_NG_EXIST_TABLE. The exists check compares names and not storage options, so an old table with OIDS and a new one without are both treated as existing, which is what I want. The semicolon placement matters: after the parenthesis there must be nothing but ";". A stray space is harmless, but leftover "WITH" text would not be.

A test should run startup against an empty PostgreSQL 12+ database and confirm that every table gets created and the controller reports OK. It should then run startup a second time to confirm the RES_NG_EXIST_TABLE path still continues. If it is practical, the same run against an older server would confirm nothing there regressed. A simple assertion that none of the generated CREATE statements contains "OIDS" would catch any table I miss.